The joystick/controls section of the main menu script is hard to read. Its touch hit-tests and divider sizing are wrapped in redundant explicit float conversions around whole-number screen-size expressions, so long conditions repeat the same noise many times over. I want these expressions simplified so the layout and touch logic can be read at a glance. Behaviour must not change at all: button regions, highlight colours, menu steps and divider animation must stay exactly as they are at every screen resolution.

In the controls menu, the touch loop checks each touch's position against horizontal and vertical bands made from Screen.width and Screen.height. One example is `Screen.height * 325 / 480`. When a touch falls in a band, the loop colours the matching label orange. When the touch ends, it sets `menuStep` to a value such as 101–105 or 108–111 and calls `menuAction()`, or for the bottom-right button it calls `menuSwish()`. Every bound is written as `(float)(...)` wrapped around the whole integer expression. The same pattern appears in the `joyDivider` pixelInset width, `Screen.width * 6 / 800`, and in the height lerp target `-Screen.height * 244 / 480`, which is used in both the open and close animations.

These casts do nothing useful. Each one wraps the entire expression, so the integer multiplication and division run first and the truncated int result is then converted. Touch positions are floats, so comparing a float with an int already promotes the int to float. `Mathf.Lerp` and the `Rect` constructor take float parameters, and C# converts an int argument to float implicitly. Dropping the outer cast therefore gives the same numeric value in every comparison and call. The only effect of the casts is clutter, and it hurts most in the nine-way chains of nearly identical conditions.

Another option the code might suggest is to make the arithmetic float-based, for example by writing `480f` or `Screen.height * (325f / 480f)`. That would remove the truncation and shift every band boundary and the divider size by a fraction of a pixel. The change is tiny, but it is still a behaviour change to hit regions and layout, and a cleanup should not carry one. So I keep the integer arithmetic exactly as it is and only remove the redundant conversion. For the same reason I am not moving the repeated `Input.GetTouch(i).position` lookups into a local or adding a helper for the bands. That would be a reasonable later refactor, but I want this edit easy to verify mechanically.

For edge cases, integer division with a negative numerator truncates toward zero whether or not the result is cast afterwards, so `-Screen.height * 244 / 480` keeps its current value. Overflow is not a concern at realistic resolutions, since the largest multiplier here is 375. Strict `<` and `>` comparisons stay strict, so a touch exactly on a band edge behaves as before: it matches neither adjacent band. The `button2` check still compares against `button2.guiTexture.pixelInset.x`, which is already a float, so it is unaffected.

Nothing else has to change with this. No signatures, fields or call targets move, and other scripts see no difference. Other parts of the file may have similar redundant casts that still need a look, but I am limiting the change to the controls menu's hit-tests and divider sizing so it stays focused.

A test should confirm that, for a few screen sizes including odd dimensions where truncation matters, each band bound and the divider width and height evaluate to the same float before and after. It should also check that touches just inside, just outside and exactly on each boundary still produce the same label highlight and the same `menuStep`. A compile check also matters here, to confirm that no overload resolution changed because an int is now passed where a float was.